In the ClockHands constructor, sizes and frame bounds are written as hex literals such as 0x400 and 0x2d. This makes the bitmap width and the quarter-turn frame ranges hard to read and check. They should be written as plain decimal values so the intent is obvious. Behaviour must not change.

The ClockHands constructor builds a bitmap that is 0x400 wide and 800 tall, so one dimension is hex and the other is decimal. It then fills 60 frames for the hour hands and 60 for the minute hands. Only frames 0–14 come from resources. Each later block of 15 frames copies the frames 15 slots back and rotates them by 90 degrees. The third and fourth loops use 0x2d as their bound, which is 45, while the other bounds are written as 30 and 60. Mixing the two styles hides the quarter-turn structure: 15, 30, 45, 60.

I'm writing 1024 and 45 in place of the hex values. I'm not introducing named constants, so the change stays a pure literal swap. This fits the nearby cleanup of other files, which rewrites values in whatever base reads most naturally and introduces no named constants. The values are equal, so the loop ranges and the bitmap size stay the same. A check only needs to confirm that bmClockHands is still 1024 by 800 and that all 60 frames of each array are still filled.